In the waybill list, scanning a marking code (КИЗ) with the barcode scanner does nothing. A pharmacist holding a pack wants to scan it and see straight away which received waybills it came in, without hunting through documents by date or supplier. The scan should open a list of the matching waybills. If no waybill received the code, the user should get a clear message saying the code is not found in waybills. The check list should work the same way for checks.

Today WaybillsViewModel is a plain SlimScreen that lists waybills for the chosen addresses and period, creates a manual waybill and deletes an unposted one, and Enter opens one through Shell.OpenWaybill. Nothing reacts to a scan while this screen is active. The app probably routes scanner input to any screen implementing IBarcodeAware from Config.Caliburn, so I'll implement it here. BarcodeScanned fires the search and hands the task to ProcessResult, so errors reach the user. The search goes in a separate public async FindSgtin so a test can await it directly instead of going through the scanner path. The Checks screen gets the same pattern.

The lookup queries SgtinAction for rows whose Sgtin equals the scanned text, with TypeDoc of InventoryDocType.Waybill and Hidden false, and takes the distinct DocId values. Distinct matters because one waybill can hold several actions for the same code. Filtering on Hidden keeps withdrawn actions out. If nothing matches, I throw an EndUserException with the message "КИЗ '…' не найден в накладных" rather than opening an empty screen. Otherwise I navigate to SgtinSearch with the ids and the code. The match is exact, so only a full code is found here; partial codes are left to the stock card.

A test should save a closed waybill with a line, stock and an SgtinAction, call FindSgtin with the code, and assert that SgtinSearch becomes active and lists exactly that waybill.